Class portrait scenes dress the staged hero differently from how the armour-fit "relic" fixture dresses a sample hero of the same class. As a result, the portraits can show gear that does not match what the fit checks exercise. Each profession's portrait should wear that profession's armour family, matching the relic fixture. The hands stay the caller's choice.

Today EquipSceneProfession fills Head, Chest, Arms, Bracers, Hands, Legs and Feet on its own. For each slot it queries Catalog.Items for non-rare pieces the profession is allowed that are at or below the hero's level. It takes the highest MinimumLevel and breaks ties by ordinal id, or leaves the slot empty when nothing matches. That rule is separate from the one the armour-fit fixtures use, so a portrait can end up with a mix of catalog pieces instead of the class's armour family. It also depends on the hero's current level.

Rather than tune the catalog query, I will reuse VisualFixtureHero with the profession, the hero's Body and the "relic" variant, and copy every slot of its Gear onto campaign.Hero.Gear. This keeps one definition of what a dressed class looks like. Slots the fixture does not list are not touched, so I still need to check whether it covers every slot the old loop cleared. The hands remain the caller's job, as the summary says. A test should check that a class portrait's gear equals the relic fixture's gear for each profession.